Across the codebase, and in the Supabase service in particular, types are written with long fully-qualified namespaces even where a short name would resolve. An example is the Bearer header set up with System.Net.Http.Headers.AuthenticationHeaderValue on every authenticated request. The repetition makes lines long and noisy, and the style is inconsistent with code nearby that already uses short names. The aim is to write plain type names everywhere, which makes the code easier to read and review, with no change in behaviour.

Several methods in SupabaseService build their HttpRequestMessage the same way. These are the portal-session call, the generic GET helper and the POST and PATCH helpers. Each adds the apikey header and then sets Authorization to a Bearer token using the fully-qualified System.Net.Http.Headers.AuthenticationHeaderValue. The same file already refers to HttpRequestMessage, HttpMethod, StringContent and Encoding by short name, so the long form on that one type is noise rather than a workaround. I will write AuthenticationHeaderValue directly. That only compiles if the file imports System.Net.Http.Headers, or the project provides it as a global using. I still need to check which applies and add the using if it is missing.

The same cleanup reaches other files. In those files System.Threading.Tasks.Task, System.Threading.Mutex, System.Guid, System.DateTime, System.Array, System.Math, System.Windows.Point, Clipboard, Border, Thickness, CornerRadius and the Services./Models. prefixes all become short names. I could pull the repeated header setup into a shared helper, but that changes the structure. This task is only about names, so I keep the edits mechanical.

The risk is ambiguity. In a WPF project that also references WinForms, short names like Point, Clipboard or MessageBox can resolve to the wrong type, and Task or Mutex could clash if a using is missing. Each shortened name must resolve to the same type it did before. The System.Windows.Media brush references in HomeView stay fully qualified, and I will leave them alone. No test should change. The build must succeed with no new ambiguity errors, and the existing behaviour must stay the same, including the request headers sent to Supabase.